Each time a keynote or keynote group is edited or added through the keynote editor, a modal edit form is created, shown, and then abandoned without being disposed. This happens in the four editing paths: edit keynote, add keynote, edit group and add group. Because forms shown with ShowDialog are not disposed automatically when they close, every invocation leaves window handles and other resources for the garbage collector to reclaim at some unpredictable later time. In long editing sessions this can add up. Each dialog should release its resources as soon as the operation that opened it finishes, whether the user confirms or cancels.

Today each of the four handlers builds either a KeynoteEditForm or a KeynoteGroupEditForm with a validator delegate. It opens the form with ShowDialog, RunAddDialog or RunEditDialog, checks the DialogResult, and returns null when the result is not OK. On the OK path it probably reads the edited data back from the form. In neither path does anything call Dispose. A form shown modally is hidden rather than destroyed when it closes, so its handle and child controls stay alive until finalization.

The smallest fix that covers every exit path is to declare each form with a using declaration. The form is then disposed when the enclosing method scope ends. That covers the early return on cancel, the normal return after the data is read back, and any exception thrown while reading results. A wrapping using block would also work, but it would add a level of indentation to each method body and force the result-handling code into the block anyway. An explicit try/finally would be noisier still. Disposal has to happen after the caller finishes reading the form's properties, and scope-end disposal guarantees that.

One edge case needs checking. If any of these methods returns something that still refers to the form or its controls, rather than the Keynote or KeynoteGroup data, that reference would point at a disposed object. I should confirm that the returned values are plain data. The using declaration syntax needs C# 8 or later, so the project's language version probably has to be raised if it is not already there. That is likely part of the accompanying changes. I should also check whether RunAddDialog and RunEditDialog dispose the form internally, because a second Dispose is harmless on a Form but would point to a redundant design.

A test should open each of the four dialogs and then confirm that the form's IsDisposed is true after the handler returns, on both the OK and the cancel paths. It should also confirm that data edited on the OK path is still returned correctly.